Tidy up SmoothFollow's camera helpers. They compute the camera's target position and rotation through needless temporaries, including a rotation that starts as identity and is immediately overwritten. This clutters code that is read often while tuning the follow camera. Behaviour must stay exactly the same.

The position helper in SmoothFollow looks up `SplineManager.I[mn]` into the `data` ref. It calls `getPos` with the player's selected geometry, `CameraLookAtSpline` and `pos`, stores the result in a local, then returns that local. `GetCurrentRotation` is worse. It seeds `rot` with `Quaternion.identity`, assigns `data`, overwrites `rot` with `getRotation(..., mn.RelatedNode.transform)`, and returns it. The identity value is never observable, so the locals only add noise.

I will return the call results directly. The ref assignment to `data` has to stay, because callers probably rely on it being filled in, and it must still happen before the call. The `ok` out flag stays too. It is still ignored afterwards, and that is unchanged. The same cleanup is happening in PlayerMove, where fields get clearer names such as `_targetSpeed` and `speedBeforeDeath`, so this stays cosmetic. Any test should only confirm that the camera's position and rotation for a given node and player state are identical to before.